In the other player's monster card information view, the active skill icon and border stay hidden once a card without an active skill has been shown. Later cards that do have an active skill appear without them. The active skill section should show correctly on every card, the same way the leader and passive skill sections already do.

Right now, setActiveSkill with a nonzero skillId looks up the skill in SkillActiveDataDict and sets the icon sprite on m_imageActiveSkillIcon. It never turns m_objectActiveSkillIcon or m_objectActiveSkillBorder back on. The existing comment says disableActiveSkill hides these objects. So if the view is reused and one card has no active skill, those objects remain inactive from then on, even after the sprite is set again. The comment also says the leader and passive branches do reactivate their objects, which is the pattern I want to follow.

I'll call SetActive(true) on both objects at the start of the nonzero branch, before the lookup, and update the comment to match. I could instead change disableActiveSkill or reset the objects elsewhere, but keeping the show/hide pair local to each setter matches the sibling branches. The zero-skillId path stays as it is. A test should show a card without an active skill, then one with an active skill, and check that the icon and border are active.